The grid control's wrapper code is hard to read and risky to maintain. It writes to the native parameter block and the standard style through raw byte offsets such as 448, 456, 12, 20 and 4. It uses bare message numbers for the scroll messages and a bare redraw value of 2. Several event handlers also convert booleans into bytes and back. I want the same behaviour expressed through the native structures' named members and named constants, with plain boolean returns. A reader should be able to see what each write touches, and a layout change should not silently corrupt memory.

Right now `Initialize` brackets the property replay by writing an int at offset 448 of `innerParam.GridParam`. It sets it to 1 before the replay and clears it after `InitParamObject`. `SetGridLineStyle` writes a short at offset 456. `OnBackColorChanged` takes the standard style and clears the two low bits of the int at offset 20. It then hands offset 12 to `SetColor` as a `CGXBrush*` and ORs 16 into the int at offset 4. Nothing in these lines says what any of those addresses are. The comments only restate the numbers. Meanwhile `DeleteChildAt` already reaches the hierarchy grid through `m_pCtrl->m_hierarchyGrid`, so the named-member style is available for these native types.

I'm replacing each offset with the member it refers to. Offset 448 becomes `m_bInitializing` and 456 becomes `m_nGridLineStyle`. The brush at 12 becomes `m_brInterior`, and its style word at 20 becomes `m_brInterior.m_nStyle`. The include mask at 4 becomes `m_nInclude`. I need to confirm that each member's offset equals the number it replaces. I also need to confirm the types: `m_nGridLineStyle` should be a short, and `m_nStyle` should be unsigned for `&= ~3u` to compile and behave like the old `& -4`. If `m_nStyle` turns out to be signed, I'll adjust the mask instead of adding a cast that hides a mismatch. I'm rewriting the comments to name the members, and I'm dropping the `DeleteChildAt` note about offset 1820 because the code no longer needs it.

The scroll handling in the message override compares against 0x0115 and 0x0114. I'll use `CGXGridWnd.WM_VSCROLL` and `WM_HSCROLL`, and those constants must hold exactly those values. In `ScrollCellInView` the literal 2u becomes `(uint)RedrawFlags.UpdateNow`. That swap is correct only if `UpdateNow` is 2, so I'll check the enum. `_cast._bool` stays around that call, because the module's return there is probably not a plain bool.

Several pieces are noise. `ResizeRowHeightsToFit` and `ResizeColWidthsToFit` wrap the module's bool in `? 1: 0` and pass the result back through `_cast._bool`, which gives the same value the module already returned. The editing handlers (`OnCancelEditing`, `OnDeleteCell`, `OnEndEditing`, `OnLeftCell`, `OnStartEditing`, `OnValidateCell`, and `ProcessKeys`) store the result in a byte and then compare it with zero. I'll return the boolean expressions directly. The order of evaluation has to stay intact. Each module call is the left operand of `&&`, so it still runs even when a subscriber has cleared `CanCancel`, `IsValid` and so on, and the existing comments rely on that. In the process-keys handler, `e.Handled || processkeys` is unchanged. `OnNotifyMessage` copies the `Message` struct before passing it on, but it is passed by value anyway, so the copy adds nothing. The temporaries holding `BackColor` and `ForeColor` can also be inlined.

I considered keeping the offsets and adding named constants for them. That still leaves hand-maintained numbers that can drift from the struct definitions. Going through the typed members lets the compiler track the layout. It also removes the casts through `System.IntPtr` and the reinterpretation of a style pointer as a brush pointer.

For tests, I want checks that each member sits at its old offset: 448 and 456 in the parameter block, and 4, 12 and 20 in the style. That way any difference shows up immediately. A behavioural test should set `BackColor` to `Color.Red` and verify three things: the interior brush gets 0x000000FF, the low two style bits are clear, and include bit 16 is set. Two more tests should cover the handlers. One confirms the module hook still runs when a subscriber vetoes. The other confirms the result is false in that case.